This time-valued element type never carries its data through XML. Its time value and its JHANull and Rstr attributes are ignored when reading and writing, and calling code cannot read them back either. They should round-trip through XML and be readable, like other fields.

Right now JHANull, Rstr and Value only have setters, which write into jHANullField, rstrField and valueField. Nothing can read those fields back. XmlSerializer only handles public properties that can be both read and written, so it probably skips these three entirely. The time text and both attributes are then dropped on deserialization and never emitted on serialization. Even apart from the serializer, calling code has no way to get at the values. The fix is to give each property a plain getter that returns its backing field. I am keeping the existing fields, the attributes and XmlText(DataType="time") as they are.

I am not changing Value to a nullable type. The remark already states that an empty element is a deserialization error rather than null. A test should round-trip an element with a time value and both attributes, and check that all three are read and written back. It should also confirm that an empty element still fails.